The region-parsing method uses a variable called `defaultName`, but it ends up holding whatever region is parsed from the endpoint. The name misleads anyone reading it. It should say what the value means, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the library.

The method starts with "us-east-1", strips a leading "https://" from the endpoint, and finds a start and end index around the region part. If regionEndIndex is not -1 and there is at least one character between regionStartIndex + skip and regionEndIndex, it replaces the value with that substring. So "s3-eu-west-1.amazonaws.com" yields "eu-west-1". When nothing lies between, the default stays. The variable is only a default before that assignment, yet it is called `defaultName` and returned under that name, which reads as if the method always returns the default.

I'm renaming it to `regionName` in its declaration, the assignment and the return, and nothing else. I'm not splitting it into a separate default constant plus a result variable, because one mutable variable with an initial value is already clear once it has a good name. Behaviour is unchanged, so the existing tests should still hold. They should cover the eu-west-1 case and the empty-region fallback to us-east-1.